In three places, the calibration view sets up and shows a balloon tooltip through a local variable named toolTip1. That variable is only another name for the shared m_balloonTip field. The name suggests a freshly created tooltip, but every property set on it lands on the shared balloon. This misleads anyone reading or changing the calibration-prompt or DI-threshold-update code. The goal is for these spots to clearly show that they configure and display the view's single shared balloon tip, with no change to what the user sees: titles, icon, position and durations stay the same.

Today each of the three sites runs the same steps. It declares `ToolTip toolTip1 = m_balloonTip`, sets ToolTipTitle, UseFading, UseAnimation, IsBalloon and ToolTipIcon on it, and later calls Show. Two of these sites sit in the cbCalcDIThreshold-checked branches and use the title "DI Threshold Update". There, Show is called with a message that has the current and previous DI threshold, anchored to lblDummyCalibration at -10, -80 for 3000 ms. The first site's Show sits inside a nested block. The second site's Show only runs when GetCurrDIThreshold differs from GetPreDIThreshold. The third site runs when not in tool mode. It sets the title "Channel Calibration", moves lblDummyCalibration to (158, 6), and shows the calibration question for 10000 ms.

ToolTip is a reference type, so toolTip1 never held its own object. It always pointed at m_balloonTip, and each property assignment changed the shared instance. The local name hides that fact. A reader could easily think each block builds its own tooltip and that settings like the title stay local. In truth, whichever block ran last leaves its title and icon on m_balloonTip for the next user of the field.

I'll drop the alias and write m_balloonTip directly at all three sites, for both the property assignments and the Show calls. Another option is to factor the repeated setup into a helper that takes a title. But the blocks are not identical: the title differs, and the label move sits between setup and Show in the third case. I'd rather keep this change a pure rename with no possible change in behavior, and leave any consolidation for another time. Making a new ToolTip per call would also remove the sharing. But it would change behavior, for example whether a balloon already showing on lblDummyCalibration is replaced, and it would leave undisposed components behind. So I'm not doing that.

The alias and the field point at the same object, so every property value, argument, offset and duration stays the same. The conditions around the Show calls don't change either: the checkbox test, the inequality check, and the `!m_tm.ToolMode` guard. I need to replace every use of toolTip1 inside each block, including the Show calls that sit further down, past the message-building code. If any is missed, the build fails, which makes a missed spot easy to find. I should also search the rest of the file for other places that alias m_balloonTip the same way. If there are any, I'll treat them the same way for consistency, after checking them first.

There's no new logic to unit test, since WinForms balloon display is hard to check automatically. A manual check should confirm three things. The channel-calibration prompt still appears with its title and lasts its full duration. The DI-threshold balloon appears only when the current and previous thresholds differ. Running one flow after the other shows the correct title each time.